The parsers, validators, exporters and template renderer rely on newer .NET features: source-generated regular expressions, the trimming option of string splitting, and span-based string concatenation. These APIs do not exist on an older target framework that the code now also needs to build against, so it fails to compile there. The code should build on that older framework with no change in behaviour. Receiver lists, hex byte strings, LIN node lists, version strings and template blocks must still parse exactly as they do today, because users depend on those results being the same.

Each regex in this parser is declared today as a `[GeneratedRegex]` attribute on a `static partial` method such as `BlockCommentRegex`, `FrameRegex` or `EntryRegex`. The source generator fills in those methods at build time. The comma-list helper calls `Split(',', StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries)`. The generator and `TrimEntries` both need a newer runtime than the one I have to support, so these spots break the build. The same patterns turn up in the validators, the exporter, `HexParse`, `EcuNameCollector`, `DefaultsApplier`, the bootloader version check, `TemplateRenderer`, the Python version probe, `SchemaCatalog` and `ErrorSummarizer`. All of them have to move together.

For the regexes I plan to keep the method shape and give each pattern a private static readonly `Regex` field, for example `FrameRegexInstance`. The existing method name becomes an expression-bodied accessor that returns that field. This way no call site changes, and each pattern is still built only once instead of on every call. The pattern strings and option flags (Singleline, IgnoreCase, CultureInvariant) carry over unchanged, so matching semantics stay the same. Only the generated-code performance path is lost. I could inline `new Regex(...)` at each call site, but that would rebuild the regex every time and touch far more lines. The `partial` modifier on the class can stay; it is harmless.

For splitting, I plan to use the plain `Split` and then `Select(item => item.Trim()).Where(item => item.Length > 0).ToArray()`. `string.Trim()` removes the same whitespace that `TrimEntries` removes. Filtering on zero length after trimming reproduces what `RemoveEmptyEntries` does when combined with `TrimEntries`: an entry like " " is dropped because it becomes empty after trimming. So " a , , b " still yields ["a", "b"]. The bootloader check used only `TrimEntries`, so there I trim and leave out the filter. That keeps empty sections, which means "1..2" still produces an empty section that fails `uint.TryParse`, as its comment says it should. In the LIN helper the existing `.Where(s => s.Length > 0).ToList()` tail stays after `ToArray()`. It is redundant but correct. Every file that gains these LINQ calls needs a `System.Linq` import, so I still need to check each one. The multi-separator calls keep their separator sets (`[',', ' ']`, `{ ' ', ',', '\t' }`). The collection-expression form still depends on the language version, and I should confirm that the older target's project settings allow it.

`TemplateRenderer` calls `string.Concat` with `AsSpan` slices. That span overload is probably missing on the older framework, so I will switch to `Substring(0, m.Index)` and `Substring(m.Index + m.Length)`. This costs two allocations per conditional block but produces the same text.

Other files in the project probably use the same APIs, so I should search for any remaining `GeneratedRegex`, `TrimEntries` or span-based `Concat` uses before I consider this finished. The comment above the `TemplateRenderer` regexes still says "Source-generated"; it will be stale, but it does not affect the build.

Tests should pin down the behaviour that must not move. They should check that padded and empty comma items are dropped in receiver and node lists, that "A, B" split on commas and spaces gives exactly two names, that hex strings with mixed spaces, commas and tabs parse to the same bytes, that "1..2" and "-1" bootloader versions are rejected, and that `{{#if}}` blocks are included or stripped correctly. They should also exercise each regex: hex and decimal frame IDs, the optional jitter group in `MasterRegex`, case-insensitive `delay ... ms` entries, AUTOSAR schema file names, and the "No module named" extraction.